The COM interface implementations in the PersistableView code (IVsHierarchy, IVsUIHierarchy, and the persist-doc-data members) return a bare literal 0. That hides that these are HRESULT success codes. Every such return should state its intent as a named success value, so readers and reviewers see at once that these methods report success to Visual Studio.

Right now the unused IVsHierarchy and IVsUIHierarchy slots, Unused0 through Unused4 on each interface, all return the literal 0. Members such as GetGuidEditorType, IsDocDataReadOnly, ReloadDocData, SaveDocData and VsCloseCore do the same. Each of these returns an HRESULT, and 0 means S_OK. That is correct, but the literal does not say it, and it is easy to mistake for a count or a boolean. VSConstants.S_OK is already the standard named value in the VS SDK. Using it keeps the value exactly the same and makes the contract readable.

This is purely a readability change, so behaviour must not move. I only replace returns that are literally 0. Branches that forward to VsPersistDocData2.Value keep passing through whatever HRESULT that returns. The out parameters, such as pfDirty, pfReadOnly and pfReloadable, stay set to 0, because they are flags and not HRESULTs. The file probably needs the namespace that declares VSConstants imported, and that still needs a check. No new test is needed beyond confirming that the build succeeds and that the existing behaviour stays intact.